When a plot has no specifications loaded, the check that decides whether a plot has pending or saved modifications throws a null reference exception. A missing PlotSpecifications should simply count as "not modified", so that the check works for plots without specifications.

The modification check ORs together the IsModifying and IsModified flags of the plot's parts. PlotHistory, PlotCadastralPlots and PlotPAC are already treated as optional: each is null-checked before its flags are read. PlotSpecifications is dereferenced directly, though, so a plot whose specifications are null crashes the check instead of being evaluated. PlotCrop and PlotSurfaces are also read directly. I will leave them alone here, but whether they can ever be null still needs a look.

I will use null-conditional access with a false fallback on both PlotSpecifications flags. A null object then adds nothing to the OR, and the other parts still decide the result. The neighbouring "!= null &&" pattern would work just as well, so this is only a style choice. A test should build a plot with PlotSpecifications set to null and check that the evaluation does not throw. It should also check that the result follows the other parts, and that modified specifications still make the result true.